The system test methods carry numbered prefixes such as J22_ through J27_. They run on from the opening and house test classes, which use J1_ to J19_ and beyond. The numbers mean nothing to a reader. They tie each test to a sequence that breaks whenever tests are added, split or moved. Two tests already share J27_. I want every test in the system class to be named only by the behaviour it checks, matching the other test classes, so that names stay stable and readable in test output.

Today each [Fact] in SystemTests is named with a J-number followed by a behaviour phrase. Examples are J22_First_start_resets_the_save_and_a_later_start_loads_it_back and J26_Every_cue_plays_its_clip_and_ambient_sounds_play_only_when_on. The prefix adds nothing that the rest of the name doesn't already say. It is also already inconsistent: J27_Scenery_moves_turns_and_swings_on_the_clock and J27_Scenery_shakes_animates_scales_and_removes_itself share a number. That shows the numbering falls apart as soon as a scenario is split. OpeningTests and HouseTests use the same scheme and are being cleaned up alongside, so this file should follow.

The fix is simply to drop the J-number and underscore, keeping the descriptive remainder untouched. I considered renumbering so the duplicate J27 goes away. That would keep the fragile coupling, and every future insertion would force renames across classes. Since the tail of each name is already unique within the class, removing the prefix creates no collisions. The two former J27 tests stay distinct as Scenery_moves_turns_and_swings_on_the_clock and Scenery_shakes_animates_scales_and_removes_itself. No method bodies change. The SaveStates field and the House, Host and Scene helpers stay as they are.

Because xUnit discovers tests by attribute rather than by name, nothing breaks at runtime. Anything that filters tests by the J prefix or by the old full names probably still needs a look, such as CI filters, scripts or documentation referencing J22 and similar. There is no new behaviour to pin down. The check is that the test count and pass results are unchanged after the rename and that each new name remains unique.